The spear teleport and spear projection slot states hardcode their cooldown totals as 20 and 18 seconds. Other parts of the code repeat those same numbers. If a value is retuned in one place, the slot display can quietly drift from the real rule. The displayed cooldown totals should come from the same source as each ability's rules.

Today the slot state for spear teleport passes a literal 20f as the total cooldown when it builds its ActionSlotState. The projection slot passes a literal 18f, while its remaining time comes from session.SpearProjection.Cooldown(kind). The spear usage calculation also has its own 18f, under a comment saying projection kinds use a fixed 18 second base. Nothing ties these literals together, so a tuning change to one would leave the slot's cooldown fill out of step with the actual cooldown.

I'll point the teleport slot at SpearTeleportRules.Cooldown and the projection slot at SpearProjectionRules.Cooldown. The usage calculation also needs to read SpearProjectionRules.Cooldown. The same sweep covers the Raven Step, Fist Bastion and Atgeir slots and the rank requirements. These rule constants need to hold exactly 20 and 18 so that behaviour does not change. A test should check that each slot's total cooldown equals its rules constant, and that the projection's usage cooldown still scales by modifiers.Cooldown.